The DPR document list window no longer matches the document classes it works with. The documents now carry their issue date as DataWystawienia, their number as Numer and their key as Id, and the document kind type lives in Allemex.Dodatki. The list still uses the older member names and takes its dialog captions from the program's settings. The DPR list, and the DPO list beside it, should build and work again:

- The list opens sorted by issue date, then by number.
- A new document is dated today. Opening the list as "DPO" yields a DPO document.
- Deleting asks for confirmation and removes the focused document only after OK.

In Otworz, ListaDPR_Okno clears the sorting on Dane and sorts by "Data", then "NumerPelny". Adding a document builds a DPR on SesjaGlowna, stamps Data with MyFunkcje.TerazDate() and sets Rodzaj from Tag: "DPO" gives TypDokumentu.DPO and anything else gives DPR. Deleting asks for confirmation under the caption Ustawienia.NazwaProgramu. It then walks Dane, deletes the item whose ID matches the focused document, and on an exception shows an error under the same caption and returns without refreshing.

The document classes now name these members DataWystawienia, Numer and Id. The shared editor reads and writes "Numer", "DataWystawienia" and "Komentarz" by name, and the list layouts bind columns to "Numer" and "DataWystawienia". So every reference here to Data, NumerPelny or ID is stale. The property references probably fail to compile. The string sort keys would at best sort by a member that no longer exists.

TypDokumentu is referred to as Allemex.Dodatki.TypDokumentu, so I add a using for that namespace rather than qualifying each use. For the captions I use Application.ProductName in place of Ustawienia.NazwaProgramu. That drops the list's dependence on the settings class just for a title string. I'm choosing a simple rename over adding compatibility aliases on the documents, because the editor and layouts already settled on the new names. The confirm-then-delete flow and the no-refresh-on-failure path stay as they are.

The DPO list window gets the same edits: DataWystawienia for a new document, Id in the delete loop, and Application.ProductName for both captions. Whether it also sorts in its own opening code still needs a look. Any other code still using the old member names probably needs the same rename.

Tests should pin down two things. First, ListaDPR_Okno with Tag "DPO", after filling PoleNumer and pressing PrzyciskZapisz in the editor, saves exactly one document. That document should have Numer "DPO/1/2026" and Rodzaj TypDokumentu.DPO. Second, on ListaDPO_Okno with one saved DPO, answering Cancel to the delete prompt leaves one document and answering OK leaves none, which exercises the Id comparison and the confirmation.